The methods that pop up the "eat again" and "tap to eat" prompts are full of `(x as Transform)` casts around `eatAgain` and `tapEat`, even though these fields already hold transforms. The casts are noise and make the animation code harder to read and maintain. Please clean them up so the code reads naturally, with the prompts' sound, scaling and hiding behaviour left exactly as it is.

In `ShowEatAgain` and `ShowTapEat` every use of `eatAgain` and `tapEat` goes through `as Transform` before reaching `localScale` or DOTween's `DOScale`. Other places in these methods already call `.gameObject` on them, so the fields are probably declared as `Transform` or a subclass such as `RectTransform`. That makes the casts no-ops. If the declared type really is `Transform`, `DOScale` binds to the same Transform extension. If it were `RectTransform`, `localScale` and `DOScale` still resolve to the same inherited members, so behaviour does not change. I still need to confirm the field declarations. If either field turns out to be a `Component` or `GameObject`, dropping the cast would not compile, or the `as` would silently give null.

I'll remove the casts in place rather than add local variables or change the field types, because this is purely a readability fix and the fields are already the right type. The nested `OnComplete` lambdas in `ShowTapEat` capture `tapEat` directly, so they need nothing extra. The delays, eases and `SetActive` calls stay the same. No other files need to change. A check should confirm that the project compiles and that both prompts still scale in from zero, and that `tapEat` still scales back out and deactivates after its animation.